The Paytm EDC handlers for transaction status, refund and refund status all read the gateway's reply into a local variable called `aa`. The name says nothing about what the variable holds, which makes these methods harder to read and review. The payment integration code is also being tidied up more broadly, including misspelled and misleading names elsewhere. The wanted outcome is a clear, descriptive name for the raw response text in each of these three methods. Behaviour must stay exactly the same: the same logging to the EDC log file and the same deserialization.

Today each of the three EDC methods follows the same pattern. It gets the `HttpWebResponse`, reads the whole body with a `StreamReader` into a string named `aa`, and appends that string to `PaytmEDC.txt` under `General.gblstrExecutableDir`, after a blank line and the current time. It then deserializes the string into `EDCStatusRes`, `EDCRefundRes` or `EDCRefundStatusRes`. The only problem is the name. `aa` is opaque, so a reader has to trace it back to `ReadToEnd()` to learn that it is the raw response body.

I'll rename it to `result` in all three places. In each method it is declared once and used three times: the assignment, the log line and the deserialize call. I considered `responseString` to match the QR code path, which is getting its own cleanup at the same time (`responce` becomes `response`, and `ResJSONString` becomes `ReqJSONString` because it actually holds the request). But `result` is short, clearly names what the read produces, and fits these methods well enough. Pulling the duplicated read-log-deserialize block into a helper is tempting, since it repeats three times, but that goes beyond a naming cleanup. For the same reason I'm leaving the `StreamWriter` handling as it is.

The thing I have to check is shadowing or collisions. A local named `result` must not already exist in any of these method scopes, including the refund method. There, the variable is declared before the request-writing `using` block and assigned later, so I'll look at everything between the declaration and the end of the method. A field or property named `result` on the class would still compile but could confuse readers, so that is worth a quick look too. The `json` variable and the `InsertResponse` calls, with names like "EDCRefundStatus", stay untouched.

No behaviour changes, so a test doesn't need new assertions. A build, plus existing or manual checks that a canned response for each endpoint is still written to `PaytmEDC.txt` and deserialized, is enough. If I add a test, it should pin down that the logged text and the parsed `resultStatus` are unchanged for each of the three calls.